Three things go wrong when load data is read. First, the check for a brace group in an equation string never treats "not found" as not found. Second, an expression with two operands, such as "6 / 3" or "6 * 3", is split wrongly, and division is not supported at all. Third, asking IsFormModel twice in a row for a lease that has no case phase can wrongly return true, using the phase of the lease asked about before. Equations and expressions should evaluate correctly, and IsFormModel should answer for the lease actually asked about.

Start with the brace scan. The code looks for "{" and then "}" with RTLProcs.INSTRING and accepts any result that is zero or more. The same idea appears in the code's own later search for ")". I take it that INSTRING reports a miss as 0 and a hit as a position from 1, so "zero or more" is always true and the branch runs even when there is no brace. I will require a result greater than zero for both the opening and the closing brace.

In GetValFromStr, the expression is split at the first space. The first token is taken before position j, but the rest is rebuilt with RTLProcs.SUB(wstr, j, i - j), starting at j. Probably that keeps the space, so the next STRPOS finds a space at the front, the operator comes out empty, and the code falls back to par.GetIdVal on the whole string. Starting the rest one past the space, at both split points, gives a clean operator and a clean second operand. A fuller tokenizer would be more than this needs. I will also add "/" next to the other operators so "6 / 3" gives 2. Division by a zero second operand is not guarded. A test should check that "6 / 3" gives 2.0, that "6 * 3" gives 18.0, and that a plain "7" still gives 7.0.

In IsFormModel, the case phase record has its keys set and is fetched only when lse_id or arcid differs from what is in the buffer. Otherwise okflag is simply set to true. The trouble comes when a lookup fails. The keys are already stored, but the buffer still holds the earlier lease's PhaseConfigId. A second call for the same lease then skips the fetch, treats the stale buffer as valid, and can answer true. It would be tempting to cache the failure as well, but fetching again is simpler. When the keys are unchanged, I will run GET on the queue with the same key fields (1 and 2) and set okflag from ERRORCODE. The comment needs to say that only setting the keys is skipped, not the fetch.

The test should put a case phase row in for lease 1 and a PhaseProd row that needs a form. It should then check that lease 2 returns false on two calls in a row, and that lease 1 with the matching product still returns true afterwards.